When a polygon is rounded with a radius big enough that shrinking collapses it, `PolygonModifier.Rounding` misbehaves instead of giving a sensible result. It should leave the collapsed shape as its centroid, the same result `Contraction` gives, so callers get a consistent, predictable outcome.

`Rounding` returns early only when it is handed fewer than 3 vertices. After that it calls `Contraction` with the radius and goes straight on to compute normals, push edges out and fill corners with arcs. The existing test shows that contracting the (0,0),(8,0),(0,2) triangle by 3 leaves a single point at its centroid. `Rounding` then runs its normal and arc code on that one vertex. That code is meant for a real polygon, so its output there is not well defined. The fix is to check the count again right after `Contraction` and return if it has dropped below 3. This leaves the centroid from `Contraction` untouched, which is also what the doc comment should now say. I prefer this to a special case inside the arc loop because it reuses the collapse result `Contraction` already gives and keeps the two operations consistent.

For the test I add to the same fact. It rounds a fresh copy of the same triangle by 3 and asserts that the result is the centroid (8/3, 2/3), within the same tolerance comparer.